The JS-exposed methods ValidateSensorFwFile and UpdateSensor cast the opLevel integer they receive from the page to the OperationLevel enum. This ties the page's numbers to that enum's members. The communication layer should take the operation level and its password as plain unsigned numbers, and these wrappers must still compile and pass the values through unchanged.

Today ValidateSensorFwFile and the firmware update wrapper take opLevel and opLevelPwd as int from the JS side. They cast opLevel to OperationLevel and pass opLevelPwd through as an int into CommunicationFacade. The facade's signatures are moving to unsigned integers for both the level and the password, probably so the level no longer has to match a fixed enum set and both values line up with the device protocol. So here I only need to cast both arguments to uint at the two call sites inside the lambdas given to DeserializeSensorAndExecFunc and DeserializeSensorAndExecFirmwareFunc.

I'm keeping the int parameters on the JS-facing methods because the CEF binding passes JS numbers as int. Changing those signatures would ripple into the page. One edge case: a negative int becomes a large uint under an unchecked cast, so the page has to send non-negative values. Other callers of the facade methods probably need the same update, and that still needs a look. A test should check that a level and password given as ints reach the facade as the same numbers.